Parts of the Windows UI project fail to compile, or give ambiguous-reference errors, because type names such as SyncReason now exist in more than one imported namespace. Several files also carry using directives they no longer need. Every affected file should build cleanly again, with each name resolving to the right type.

This view model imports MeldaRix.Client.Windows.Models.Enums and also pulls in Cbfs namespaces. SyncReason probably now exists under both Models.Enums and Cbfs.Sync, so the bare name is ambiguous. This file means the Cbfs.Sync one. Rather than drop Models.Enums, which the file still needs for other enums, I'll add a using alias that pins SyncReason to MeldaRix.Client.Windows.Cbfs.Sync.SyncReason. An alias settles the conflict in one place, where fully qualifying every use would mean touching many lines. I'll also remove the imports of Common.Constants and Windows.Main, which look unused here.

Across the UI project the same pattern applies. Each alias has to match what that file actually uses: the context menu files want the Models.Enums SyncReason, and others need aliases for ItemType, OakwoodItem, IAppStateService and similar. A full build of the project is the real check, and after removing imports I need to confirm nothing from those namespaces is still referenced.